When the daily rewards window opens after a gap of more than a day, the reset series does not show correctly: earlier days still appear claimed and day 0 is not marked active. Reopening the window also piles up duplicate reward items. The window should show the reset series and exactly one item per day.

Right now `Init` calls `CheckLastTime` right after `LoadRewardData`, before `GenerateDailyRewards` and `CreateDailyRewardItemsUI` have run. Whatever the gap check decides, probably resetting `currentRewardDay` and the per-day claimed flags, has no generated rewards or item views to act on yet. The items then get built from stale state, so day 2 can still look claimed. There is a second problem: with `useUIGenerator`, `CreateDailyRewardItemsUI` clears `rewardItemsMono` but never destroys the old item GameObjects, so every reopen adds another full set under the container.

I'll move `CheckLastTime` after generation and UI creation, then call `UpdateDailyRewards` and `UpdateDailyRewardItemsUI` so the existing items reflect the corrected state. I prefer this to folding UI refresh into `CheckLastTime`. Separately, I'll destroy each old item before clearing the list.

The gap test should seed day 2 as claimed two days ago. It should then assert that no offline dialog appears, that `currentRewardDay` is 0, that item 0 is active, that item 2 is not claimed, and that claiming grants 100 coins. A close-and-reopen check should count 7 `DailyRewardItemMono` children.